The equality override for this setup info type keeps its own private byte-by-byte routine just to compare the SIG arrays. That duplicates a comparison the .NET base library already provides and adds code to maintain. Please remove the hand-written routine and let the framework compare SIG, so that equality behaves exactly as before.

Today Equals passes info.SIG and this.SIG to a private BytesEqual helper. It returns true when both refer to the same array (including both null), false when only one is null or the lengths differ, and otherwise compares element by element. The comment above the check says SIG is compared by its bytes, so two separate arrays with the same contents must count as equal. The helper is generic array-content equality, and StructuralComparisons.StructuralEqualityComparer already gives that for arrays through IStructuralEquatable. I am calling the framework comparer inline rather than rewriting the helper or keeping a thin wrapper, because a wrapper would still be bespoke code with nothing to add.

I need to confirm the edge cases carry over. Both null should still be equal. One null should still be unequal. Arrays of different lengths should return false rather than throw; I expect Array's structural Equals to do that, but I want a test to settle it. Since BytesEqual is private, any other caller would be in this same class, so I need to search the file before deleting it. GetHashCode should not need to change, because the comment says SIG takes no part in the hash. Tests should cover equal bytes in distinct arrays, differing bytes, different lengths, one null SIG, and both null. They should also check that MEMBO still does not affect equality.